The code is split between the WW and QUAVIRA namespaces, but files of each use the other's types freely, so references and qualifications don't line up. The project should treat these as one namespace and refer to shared types one consistent way, so files resolve regardless of which half a type lives in.

In the warrior role controller, the two skill branches that spawn the "banyuezhan" and "cishajianfa" effects reach the object pool as WW.Singleton<ObjectPool>.Instance. That qualifier ties these call sites to Singleton being declared in WW. Since WW and QUAVIRA are being treated as one namespace, with a project-wide global using for both, the prefix adds nothing. It also makes this file inconsistent with the rest once types move between the halves. Other files are replacing their QUAVIRA. qualifiers with WW. in the same sweep. The step here is to write plain Singleton<ObjectPool> and let the global usings resolve it.

The edge case is ambiguity. If another Singleton type is visible through either global using, the unqualified name becomes ambiguous, and the build is what shows it. I should check that only one Singleton exists across WW and QUAVIRA. Behaviour does not change: the same pool, effect names, positions, lifetime of 2, and the EffectBase.Init call. A compile of the whole project is the real test, plus a quick play of both skills to confirm the effects still spawn.